The campaign tier screen still uses the old enum member names for campaign tiers, sections, event states, perk types, message triggers, notification types, game results and energy types. The shared definitions now use one consistent naming scheme, such as CampaignTierA, CampaignSectionLadder, EventState.Passed and EloRatingGameResult.GameResultNone, and the neighbouring campaign and game-mediator code already uses it. This screen needs to move to the same names and keep its behaviour. Tier locking, passed-event counting, boss detection, tier navigation, the refresh button and first-open messages should all work exactly as before.

This screen builds the campaign tiers from `_levelStates` and the level-tier defs. It compares many enum values to do so. The first tier is found with `CampaignTier._00`. Each tier's boss is the state whose section is `CampaignSection.Level`, and it counts as open when its state is `EventState.Current`. Events count as passed, and blockers as cleared, when they equal `EventState.Complete`. Moving to the next tier is refused when every state in that tier is `EventState.InProgress`. The refresh button depends on `PerkType.CampaignRefresh`, and `RefreshCampaign` spends energy of type `EnergyType.Standard`. None of these names match what the rest of the campaign code now uses. The level view model compares against `EventState.Opened` and `CampaignSection.CampaignSectionLadder`, and the mediator uses `GameResultWin` and `NotificationMessageType.Default`. This file is the one still using the old names, so it probably no longer builds against the shared enums.

Before replacing anything I have to settle the semantic mapping, because the old names were not used consistently across files. In the mediator, "Boss" becomes `CampaignSectionLadder` and "Basic" becomes `CampaignSectionEvents`. In the level view model, "Ladder" becomes `CampaignSectionLadder`. So the boss level this screen calls `CampaignSection.Level` is the ladder section, and plain events are `CampaignSectionEvents`. Tutorial becomes `CampaignSectionTutorial`. For event states, "done" becomes `EventState.Passed`, which matches the tier-completed check elsewhere. Both "current" and "in progress" become `EventState.Opened`.

The collapse of two old states into `Opened` needs a careful look in two places. The first is boss detection in `UpdateTiersState`: `IsOpenedBoss` becomes true when the ladder state is `Opened`, and `Passed` still requires all events passed and the boss not open. The second is the next-tier guard. It now returns when every state in the next tier is either in another tier or `Opened`. That still includes the empty case, because `All` over no matching states is true. I keep the existing conditions otherwise untouched. I am changing names, not logic. The comments that talk about "complete" and "InProgress" still describe the same intent, so they stay.

The remaining mappings are one-to-one. `CampaignTier._00` becomes `CampaignTierA` and `PerkType.CampaignRefresh` becomes `PerkRefreshEvents`. For first-open messages, the trigger is `MessageEventTriggerType.UnlockedEvent`. The call uses `NotificationMessageType.Default` with `EloRatingGameResult.GameResultNone`. `Default` is what the mediator now uses for the non-final messages in a batch, so I take it as the neutral type here as well. Energy spending uses `EnergyType.EnergyTypeStandard`.

I also need to look through the rest of this file and any other callers for leftover old names. Two candidates are the `GetTierName` and `GetCampaignBackgroundId` helpers, which may switch on tier values. The other files in this rename have already moved, including the level view model, the game mediator and the tutorial intro flow. There, `TutorialFlags` names changed too, so I should check whether this screen references any tutorial flags.

For testing, I want to pin down the behaviour that depends on the mapping. A tier whose events are all `Passed` and whose ladder state is not `Opened` should report `Passed`. A tier whose ladder is `Opened` should report `IsOpenedBoss` and not `Passed`. A tier with a blocker in any state other than `Passed` should be locked, both in `LoadTiers` and in the per-tier update. Navigation to a next tier containing only `Opened` states should be blocked. The first-open message check should fire for unlocked, unpassed events with the `UnlockedEvent` trigger.